The UI layout dependency code is hard to follow because its local variables have generic names. The per-type dependent collections are all called `list`, and the per-type bit is called `flag`, next to `typeFlags`. This happens in the add-dependent, remove-dependent, depth-filtering and dirty-propagation code. Readers have to work out from context which list they are looking at and which flag is which. I want these locals renamed so their role is clear. Behaviour must stay exactly the same. This matches the wider effort to replace placeholder names across the UI code with meaningful ones.

This class keeps an array `m_dependents`, indexed by `DependencyType`, and each entry is a lazily created `List<UILayoutData>`. When a layout is added as a dependent, the code fetches the list for `incomingType`, creates it if it is null, and appends the layout's `UILayoutData` if it is not already there. Removal walks the list for each type in reverse and removes matching entries. The dirty path goes through every `DependencyType`. It builds a single-bit `DependencyTypeFlags` value from the index and tests it against `typeFlags`. For each matching type it walks the dependents in reverse. Entries whose `SourceBehaviour` is null are dropped. The rest get `SetDirty` with `layoutDepth + 1`. A separate loop clears bits out of `typeFlags` where `m_layoutDepth` is already at or beyond the requested depth.

The problem is only about names. A local called `list` tells the reader nothing about what it holds. A local called `flag` sitting right next to `typeFlags` invites mix-ups: `typeFlags &= ~flag` and `(typeFlags & flag) != 0` are easy to misread as operating on the same thing. I plan to rename the lists to `dependents`, because that is what `m_dependents` stores. I plan to rename the single bit to `typeFlag`, which marks it as one bit of `typeFlags`. I considered `bit` or `mask`, but `typeFlag` keeps the link to the `DependencyTypeFlags` type and to the parameter it is tested against. I also considered pulling the repeated flag computation into a helper. I am leaving that out because the goal is pure readability with no change in structure.

Scope matters here. The loop indices `i` and `j` and `layoutData` stay as they are. The reverse iteration, which the existing comment explains lets entries be removed mid-loop, must stay in place. The lazy creation with the chained assignment into `m_dependents[(int)incomingType]` must still store the new list back into the array, and not only into the local. Each rename is scoped to its own block, so reusing the name `dependents` in several methods does not collide. I still need to check that no field, property or parameter named `dependents` or `typeFlag` exists in the class, because a local with that name would either shadow it or, in the case of a parameter, fail to compile.

Nothing else has to change with this file. The same kind of renaming is happening in sibling UI files, but those edits are independent.

Since behaviour is meant to be identical, the useful tests are regression checks. Adding the same layout twice should leave one entry. Removing a layout should clear it from every type's list. Dirtying with a combined `typeFlags` should call `SetDirty` on each dependent with the single matching bit and `layoutDepth + 1`. Dependents whose `SourceBehaviour` has been destroyed should be pruned. Types already at or beyond the requested depth should be skipped. Recompiling without errors confirms that no stale reference to `list` or `flag` remains.